The change-password view controller, like other view controllers in the project, tags every field, event and reference with an unclear "VriSuf" suffix: _panelVriSuf, _inputVriSuf, exitVriSuf, changePwdVriSuf, getCodeVriSuf, cproxyVriSuf, and so on. The suffix carries no meaning and makes the code harder to read, search and keep consistent with the rest of the UI. I want these names to read as plain names, such as _panel, _input, exit, changePwd and getCode, across this controller and its sibling views. The behaviour of the screen must not change, and every subscriber and caller must still build.

The controller builds the change-password panel in Prog_InitView. It finds the error transforms, the tip labels, the two UIInputs and the Get Code and Finish buttons by fixed child names. It wires button callbacks through EffectButtonEvent and locks the mask. It exposes three public events, exitVriSuf, changePwdVriSuf and getCodeVriSuf. Validation lives in Prog_ErrorEventPwd, which rejects an empty password, one shorter than 7 characters, or one containing punctuation; the input is capped at 12. Prog_ErrorEventCode rejects an empty code or one shorter than 4. Prog_FinishClick runs both checks and, when both pass, fills _pwdVriSuf with the code first and the password second before raising the event.

Nothing here is functionally broken. The need is readability. Every field, event and reference carries the same meaningless "VriSuf" suffix, and that is also true of names this class uses from elsewhere: SSWYUIMask.InstanceVriSuf and MyInfo.PhoneVriSuf. Since the suffix is uniform, I can drop it mechanically. Each stripped name stays unique inside the class. _input and _inputCode, and _errorpwd and _errorsend, remain distinct, so no two members collapse into one.

I am doing a pure rename rather than also tidying the logic. The code invites a few cleanups, such as the repeated _panel.Find("btn_exit") calls and the unused pHolder1 and _title. Folding those in would mix a behaviour-neutral change with a behavioural one and make review harder. Keeping this pass to names means the comments about the 7-to-12 length window, the code-then-password order, and evaluating both checks rather than short-circuiting with && all stay true word for word. I only update the one comment that mentions changePwdVriSuf by name.

The public surface is where the rename spreads. exit, changePwd and getCode are events that some mediator probably subscribes to with +=. Those subscribers have to be renamed in the same pass, or the project will not compile. The same applies to the external references. SSWYUIMask must expose Instance and the player info type must expose Phone, so those declarations and every other user of them move together. The sibling controllers, RALREVANGetPasswordVController, RALREVANLoginVController and RALREVANStoreVController, get the same treatment so the naming is consistent. I need to search the whole project for any remaining "VriSuf" token, including string-based lookups, to be sure nothing is referenced by name through reflection or serialized data. Public fields on other views, such as _panel and _wait, could be bound that way, and I still need to check.

One edge case to watch is collisions with inherited members. RALREVANViewBase already defines _view, and I should confirm it does not also define _panel, _input, _info or exit. If it did, the new field would hide the base member and produce a warning or change which member is read. Event names like exit and finish are ordinary identifiers in C#, so they are fine, but I will confirm they do not shadow anything in the base type.

For testing, the main check is that the whole project compiles with no "VriSuf" left. Beyond that, a test of the view should pin the unchanged behaviour. A 6-character password shows the error and a 7-character one passes. A 3-character code ends with the error visible. Clicking Finish with both fields invalid shows both errors. A valid submit raises changePwd with a two-element list holding the code at index 0 and the password at index 1. The exit button should raise exit(true), and the Get Code button should still reach the getCode subscriber.